Two problems in the register read/write control. First, when signed operations are on and a register is marked signed, typing a negative number stores a different value than a read of that same register would report. A read returns the register's unsigned two's-complement form, so the grid is inconsistent depending on where the value came from. Typed negatives should be held the same way a read holds them. Second, if a one-shot read or a write fails with an exception, the control stays stuck: the button keeps its cancel text, the progress bar stays up and the inputs stay disabled. The UI should always return to idle.

In the value setter, the signed branch (used when UseSignedOperations is on and LocalRegisterFile marks RegID as Signed) runs Int32.Parse with the application output culture and assigns the result straight to Value. A typed "-1" is therefore stored as -1. A read of the same register comes back as the unsigned two's-complement pattern, so the same register content ends up as two different numbers in the grid depending on its source. That breaks comparisons and any later write that treats Value as a raw register word.

The fix for parsing is to keep Int32.Parse for range checking, so the user still types something between Int32.MinValue and Int32.MaxValue and gets the same ArgumentException text when they don't. Then I reinterpret the parsed result with an unchecked cast to uint before storing it. I choose unchecked on purpose: a checked conversion would throw for every negative input, which is exactly the input I need to accept. With this, -1 becomes 4294967295 and Int32.MinValue becomes 2147483648, while non-negative values pass through unchanged. The unsigned branch stays as it is.

For the button handlers, the read handler calls SetupProgBar, swaps ReadButtonText to CancelVerbiage, awaits ReadAction, and only then restores _OneShotReadText, calls CleanupProgBar and calls EnableElements. The write handler has the same shape around a switch on _regsterSetIs. The remote case can throw from Convert.ToUInt16 on the start register, address or timeout, or from RemoteWriteFunction itself. The local case can throw from LocalWriteFunction. Any exception skips the restore code and leaves the control stuck.

I want to use try/finally rather than catch. The restore steps have to run whatever the outcome. I don't want to swallow or re-report the error here, because whatever already surfaces these failures should keep seeing them. Moving the cleanup into ReadAction or the write delegates would spread the responsibility across callers, so it stays in the handler that set up the busy state. A cancelled operation probably ends either normally or by throwing, and the finally block covers both. Separately, the upload handlers in the other view models get an early return on the cancel path, because the running upload resets its own flag and button text. That is the same idea of having one owner for restoring the idle state.

Tests should pin down the following. Entering "-1" on a signed register stores the same value a read of 0xFFFFFFFF reports. Int32.MinValue and Int32.MaxValue map to 2147483648 and 2147483647. Out-of-range text still raises the existing message. A ReadAction or write delegate that throws still leaves ReadButtonText at _OneShotReadText, the progress bar cleaned up and the elements enabled, and the exception still propagates.